When reading all records back from the SM120 scale, the end of the data can arrive as e2 or as a single zero byte. Only the e2 case is tested, and the zero-byte terminator is probably mistaken for a record. Both terminators should end the read cleanly, with no extra record.

The read loop checks the first received byte with `ReceivedBuffer[0] != 0xe2 || (ReceivedBuffer.Count != 1 && ReceivedBuffer[0] != 0x00)`. A buffer holding one 0x00 byte passes the first test, so it is treated as record data and passed to the decoder. I need to fix that condition so a buffer is decoded only when it is neither e2 nor a single zero byte. `GetAllRecords_czyta_kazdy_rekord_po_kolei` never catches this, because the stub always ends with one terminator, probably e2.

I could copy the test into a second Fact, but a Theory over the terminator byte keeps a single body and name. It runs once with "e2" and once with "00". The stub needs a way to choose its end marker, so I pass "--no-data" plus the byte to `StubProces`. I still have to check that sm120_scale.py accepts that option, and add it if it does not. For each terminator, the test must show that the records come back one by one as sent and that no extra entry appears.